When an AI upscale comparison is open, there is no way to keep the result on display as its own file. I can only look at it or back out, so keeping a good upscale without touching the original isn't possible. I want to save the shown result to a location and name I pick, with a sensible suggested name and the result's own file type, and the comparison should stay open afterwards. Separately, the "no saved AI settings" notice hard-codes F11, which is wrong if the shortcut is bound to a different key.

Today the comparison overlay tracks the candidate the reader is viewing through `_upscaleComparison` and its `SelectedResult`. That result already exists on disk at `selected.Path`, along with a `ModelId`. The shell commands let the reader cancel the comparison, but nothing copies that file anywhere the reader chooses. Every finished upscale is either applied through the existing flow or thrown away. What's missing is an export path that leaves both the original and the comparison untouched.

I'll add a private async method on `MainWindow` that reads the current comparison. If there is no selected result, it notifies "먼저 저장할 AI 결과를 표시해 주세요." and returns. Otherwise it opens a `FileSavePicker` with a suggested name built from the original's file name without extension, followed by "-upscaled-" and the model id. This is a desktop WinUI window, so the picker has to be given the owner handle through `InitializeWithWindow.Initialize` with `WindowNative.GetWindowHandle(this)` before it is shown, or the call fails. If the picker returns null (the reader cancelled), I return without a notice.

I considered offering several formats and re-encoding, but that means decoding and encoding again in this window for little gain. Offering only the result's own extension means a plain `File.Copy` always produces bytes that match the chosen type. I pass `overwrite: true` because the picker has already asked about replacing an existing file, and asking again would be redundant. The copy runs on `Task.Run` with `_closing.Token`, so it stays off the UI thread and is tied to window shutdown. Afterwards a notice reports the destination path. The comparison is never closed or reset, so the reader can save another candidate as well. One thing I still need to check is how callers observe this task, because IO exceptions from the copy aren't caught inside the method.

The method needs a command, menu entry, or button to trigger it. That wiring belongs in the menu and input code, which I still need to update and check against the existing comparison commands.

While I'm here I'll fix the remote-config notice in the saved-upscale path. It currently says "F11", so I'll build the text with `KeyMap.Describe(InputCommand.ShowUpscale)` so it names the key actually bound to that command. Several enums are being renamed across the app: `TranslateDestinationMode.Sibling` becomes `TranslateSaveMode.NewFile`, and `UpscaleTarget.Page` becomes `UpscaleTarget.CurrentImage`. The references here have to follow. The translate job's new-file branch still only places the result beside the original via `PlaceBesideOrDiscard`, and the upscale target choice still depends on `IsArchiveBook`. Many `using` directives in this file (Navigation, Screenshot, Texts, Theming, several Render and Native namespaces) are unused, so I'll drop them as the sibling partial files are doing. I'll need to confirm the build still resolves everything afterwards.

Tests should pin down several things. The suggested file name must be exactly the original's stem plus "-upscaled-" plus the model id. The only file type offered must be the result's extension. With no selected result, the method notifies and never opens the picker. A cancelled picker copies nothing and says nothing. After a successful save the comparison is still open and selected, and the destination holds the result's bytes. The settings notice must reflect a rebound `ShowUpscale` key rather than a literal F11.